Loading the hotel's game data through GameDataManager is too strict. If the JSON gives a numeric field as a quoted string, deserialization can fail and the furni lookups end up missing or empty. The loader should accept these values the way typical web JSON is written.

Right now GameDataManager deserializes with a JsonSerializerOptions whose only setting is PropertyNameCaseInsensitive = true. That handles naming differences but nothing else. System.Text.Json's default number handling rejects a JSON string where an int is expected. Game data served over the web probably quotes some numbers, such as ids or classname-related numeric fields, so one quoted value can throw and leave the lookup dictionaries without data.

I could add NumberHandling = AllowReadingFromString next to the existing flag. Constructing the options from JsonSerializerDefaults.Web is cleaner because it bundles case-insensitive names, camelCase naming and reading numbers from strings, which matches what this data looks like. The camelCase policy only affects writing, plus reads where names are matched exactly, so with case-insensitivity still on, existing property binding should stay the same. The options object is static and shared, so nothing else needs to change here. A test should feed a furni entry whose numeric fields are quoted and check that the item can be looked up by kind and by identifier.